CSV parcel uploads saved by Windows programs have lines ending in "\r\n". The CSV reader then leaves a stray carriage return on the last field of every row, so names arrive with a hidden character. A trailing line break may also produce an empty row. Uploads should store clean values whichever line ending the file uses, and the upload test should cover Windows files.

GetDataTabletFromCSVFile reads the whole file, splits it on '\n' and splits each line on every comma. With "\r\n" endings, the '\r' stays on the last field of each row, here fname. The header's last column name carries it too, so matching that column by name probably fails or stores "สมชาย\r". The final line break also leaves an empty string after the split, which becomes a row with one empty field. I plan to trim trailing '\r' and '\n' from the whole text before splitting, then trim '\r' from each line. Replacing "\r\n" globally would work too, but trimming per line also handles files with mixed endings and stays a small change. The doc comment needs updating to say this.

The existing upload test uses plain '\n'. I will switch its CSV to "\r\n" endings, including after the last line. Then the stored parcels are checked against clean names and the right row count. The blank-parcel_no row should still be handled as before.